Several tests in ChartsTests open an intraday chart the same way. Each one shows the form, calls OpenChartIntraDayExist for scrip 7 with the test's ticks and one for the last argument, and some then dig the picChart context menu out of the form. That setup is copied into each test, so any change to how a test chart is opened has to be made in several places. I want those tests to open the chart and get its menu from one place, without changing what any test checks.

Right now the first intraday test calls chart.Show() and then chart.OpenChartIntraDayExist(7, "ABC", ticks, 1). After that it reads the private High and Low fields by reflection and checks the window caption. The minute-bars test does the same with "MINBARS", and the tick-list test with "TICKLIST". Those two also find the picChart control with Controls.Find(..., True)(0) and take its ContextMenuStrip.Items to click items through the MenuItem helper. The only things that change from one call to the next are the scrip name and the ticks. The scrip code 7 and the final 1 are the same every time.

I'll add one private shared function that takes the chart, the name and the ticks. It shows the form, opens the intraday chart for scrip 7 and returns the picChart context menu items as a ToolStripItemCollection. The first test doesn't need the menu and can just ignore the return value. The other two assign it to their menu variable. I could have written two helpers, one that opens the chart and one that fetches the menu. But every caller that wants the menu opens the chart first, so one function keeps the order fixed. The scrip code stays hard-coded, since the "[7]ABC" caption assertion depends on it, and a comment on the helper will say it is scrip 7.

Order is the main edge case. In the minute-bars and tick-list tests, a handler that closes or answers dialogs is set up before the chart opens. The helper has to be called after that setup, exactly where Show and OpenChartIntraDayExist were called before, so the dialogs are still handled. Show still has to come before OpenChartIntraDayExist inside the helper. The Find(...)(0) lookup will throw if picChart is missing, which is how the old code behaved. In the first test the menu lookup now also runs even though that test doesn't use the menu, so picChart must be present on that form too.

Other test classes are doing similar tidying, such as the InfyMaster setup and the reusable tickList action. Nothing in this file depends on those. Every assertion stays the same: High 102.5, Low 99.0, the caption prefix, and the menu-driven checks. So the tests should pass exactly as they did before, with the same forms and the same clicks.